The protected field in the shared document view-model base that holds the document number baseline is misspelled as "defualtDocumentNumber". It sits next to defaultNumericalSerie and backs the public DefaultDocumentNumber property. The typo is used across several document view models, including cash transactions and invoices. It makes the code harder to search and read. The field should be spelled correctly everywhere, with no change in behaviour.

The base document view model declares defaultNumericalSerie and, next to it, the misspelled defualtDocumentNumber, which DefaultDocumentNumber exposes. Derived view models assign it directly right after they set defaultNumericalSerie = ActualNumericalSerie, on insert and update paths, whether the series is online or offline. The base class also reads it when a user switches back to the original series, to restore the old number and avoid taking a new one. Because the field is protected, renaming it means updating every assignment in every subclass in the same change. In this file there are four of them, in both the new-document and update branches. Otherwise the build breaks.

I'm renaming the field rather than adding a correctly spelled alias. Two names for the same baseline would invite them to drift apart. The public DefaultDocumentNumber property keeps its name, so outside callers are not affected. I still need to search the whole project, XAML bindings included, for any remaining "defualt" uses. No logic changes, so existing tests of series switching and number restore should pass unchanged. A compile plus one switch-and-revert test is enough.